The tools that read event records and other data from the switch controller over the serial port have no shared routine for Modbus requests. Each read needs the request frame and CRC built, the reply length worked out per function code, and the reply checked and unpacked into 16-bit register values. Long register reads must be split into chunks and reassembled in order, and a corrupted reply should be retried. The progress bar should advance while this happens. Callers such as the multi-event reader need to get register words back from one common place and know whether the read succeeded.

The multi-event module already reads the way I want every caller to read. It calls ReadWriteData(ModAddr, 3, 30000, 2, 0, -1, 100), checks the Boolean, and takes startID and selectID from InData(0) and InData(1). Per-event reads then pick their fields from InData. It also moves the bar through SetProgressBarValue. I want the Modbus exchange, the reply buffer and the timer in Common as Shared members. Then any module can call them without an instance and read one InData array. That module becomes Public Module and its progress calls switch to ProgressBarShow, which is the name the new routine uses.

The frame is fixed: address, function, 16-bit start address and 16-bit count, both high byte first, then CRC low byte before high byte. The expected reply length follows from the function code. Functions 3, 4 and 11 return two bytes per register plus five framing bytes. Function 1 returns one byte per eight coils, rounded up. Functions 5 and 6 echo an 8-byte frame. If the caller passes a nonzero ByteNum I treat it as the full reply length, with data starting at byte 3. For function 6 the count field carries the value to write, so DataLeng means the value there. An unknown function with ByteNum 0 is sent and returns False without waiting for a reply, because there is no length to wait for.

I split function 3 reads into chunks of 120 registers, probably to stay under the reply-size limit of a single Modbus frame. I write each chunk's words into InData at offset DataCount, so a 250-register read fills the same word offsets as a single read would. ByteNum is cleared after each chunk so the last, shorter chunk gets its own reply length. InData grows with ReDim Preserve but never shrinks, so words past the current read stay from earlier reads. Callers should only index what they asked for.

For receiving, I could rely on COM.ReadTimeout alone. But I want the wait to end as soon as exactly ByteNum bytes are buffered, and I also want the UI to stay responsive. So the routine polls BytesToRead inside a DoEvents loop, guarded by a one-second Windows Forms timer that sets Tmr_Rxd_Flag. Because that timer ticks on the UI thread, the DoEvents call is what lets it fire. If nothing arrives, Read throws after ReadTimeout and On Error sends control to Err_Exit. A pending Com_Err also jumps there. Err_Exit sets ComData_Err to the opposite of Finished and releases Com_Hold.

CRC checking runs over every byte but the last two and compares low byte then high byte. On a mismatch the chunk is resent while ByteCout lasts, starting from 3. ByteCout is not reset between chunks, so the retry budget is shared across a long read. The result is True only when the last checked reply passed. Progress moves proportionally for function 3, (DataCount + CurDataLeng) over the total length. Other functions jump straight to ProBarEnd, and a ProBarStart of -1 leaves the bar alone. I am also adding Cint32 so callers can read a 32-bit register pair as signed. Values at or above 2147483648 have 4294967296 subtracted.

A test should pin down several things. A 250-register function 3 read should go out as requests at StartAddr, StartAddr + 120 and StartAddr + 240 with counts 120, 120 and 10, with replies landing at the matching InData offsets. Reply bytes &H12 &H34 should become &H1234. The request CRC bytes should come low first. A bad CRC should trigger a resend and leave ComData_Err True when every attempt fails. Function 6 should expect an 8-byte echo, and Cint32 should map 4294967295 to -1 and 2147483648 to -2147483648.